Several test classes each carry their own copy of a helper that writes a temporary save file and of a helper that crashes the piece in the start block. The copies have drifted apart. The wanted outcome is one shared version of each in the play helper, so every test builds saves and reaches game over the same way.

Right now ShopTests has a PrefsWith that takes params lines and writes them with WriteAllLines. ServiceTests has its own PrefsWith that takes a single string and uses WriteAllText, so its callers append "\n" by hand. PickupTests skips both and writes the temp file inline. CrashInStartBlock is also split. ServiceTests presses, moves 2 0, waits 1 and then releases. ShopTests moves, waits only 0.1, and asserts that the game-over GUI is active. I'll move the params version of PrefsWith into Play, since it takes one line or many. Callers can then drop their trailing "\n", and Skins in PickupTests can stop adding one too.

For the crash, I'll take the ServiceTests sequence with the release, so the piece really reaches game over with no continue. The shared helper shouldn't depend on Xunit, so the shop tests lose their GameOverGUI assertion inside it. Two of them still check the game-over text straight afterwards, which probably catches a crash that doesn't happen. The test to watch is the shop cristal flow: with the longer wait and the release, the map should still open from the game-over screen.